The helpers in this file use unclear local names and needless temporaries. The preference read stores its result in a variable only to return it, and the background bitmap steps are called bp0 and bp1. The code should read clearly with behaviour unchanged.

The preference getter reads a string from the "com.elribex.ifpax" shared preferences. It defaults to null when the key was never saved, puts that into a local called result, and returns it. The background image routine decodes Resource.Drawable.runway with InSampleSize set to 8 into bp0. It then stretches bp0 to the screen width and height into bp1 and hands bp1 to _backImg. The names bp0 and bp1 say nothing about what each bitmap is. The same tidy-up is going on across the project, with temporaries being dropped and placeholder names replaced.

I'll return prefs.GetString directly. I'll rename the bitmaps to sampledBitmap and scaledBitmap, which match the comments next to them. I'm keeping two named bitmaps rather than inlining the decode into CreateScaledBitmap, so each step stays readable beside its comment. Nothing else changes. The null default, the sample size, and the non-filtered stretch all stay as they are, so existing behaviour checks should pass unchanged. A test could pin down that an unsaved key still returns null.